Many tests flip shared global state, such as the "Vertical" input axis, `Application.isPlaying`, `Game.dbNetOff` and `Game.optionsMenuVisible`. Each one then wraps its body in a try/finally to put the value back. This buries the steps that matter under cleanup noise. It also depends on every author remembering to restore every flag, and a forgotten one quietly breaks later tests. Tests should read as plain sequences of steps. Each test should start from clean defaults whether or not an earlier test restored what it changed.

Several tests guard global state by hand. The car-hits-wall test and the jet test set the "Vertical" axis to 1 and reset it to 0 in a finally. The two foliage editor tests set `Application.isPlaying` to false and force it back to true in a finally. In the network and race tests, `Game.dbNetOff` and `Game.optionsMenuVisible` are wrapped the same way. Each try block pushes the real body one indent deeper and adds a closing line that has nothing to do with what the test checks.

The real problem is that these values are statics shared by every test in the process. Cleanup is the caller's job, so each new test that touches one of them has to copy the pattern, and one slip leaks the value into later tests. Because test order is not fixed, that kind of leak tends to show up as flaky failures far from where it started.

I want the restore to happen in one place, in whatever runs before each test. `Scene.Reset` is the obvious place to look, or the test base setup. Then the individual tests can just set what they need and stop worrying about it. The alternative the code already suggests is to keep the try/finally and factor it into a helper that sets a value and restores it on dispose. That still needs every author to remember to use it, and it still nests the body, so it only makes the current approach shorter. A central reset removes the chore altogether. Before I strip the finally blocks, I still need to confirm that the per-test reset really covers all four values: the input axes, `Application.isPlaying` back to true, and `Game.dbNetOff` and `Game.optionsMenuVisible` back to false. If any of them is missing, that has to be added first.

Some cases need care once the finally blocks are gone. `TerrainHitsShowTheTerrainNormalAndANegativeDistanceBecomesTiny` never sets `isPlaying` back to true on its normal path. It ends in editor mode, so it depends fully on the central reset. The foliage test does set `isPlaying` to true before its last frame, but only on success; an assertion failure before that line leaves it false. The wall test and the jet test leave the vertical axis at 1 on every path. The options-menu test leaves the menu visible. Each of these would poison the next test if the reset were incomplete. I should also check whether these test classes can run in parallel. Static state reset per test only helps if tests sharing it run one after another, so that probably needs a look at how the collections are set up.

Apart from the test files, the only other code to check is the reset path itself. These tests stay the same in what they drive and assert; I am only taking away the wrapper and its cleanup line. The comment about the body box bumping the road moves out with the loop unchanged.

For coverage, I would pin down the reset directly rather than rely on test order. A test would set the vertical axis, clear `isPlaying`, and turn on `dbNetOff` and `optionsMenuVisible`, run the per-test reset, and then assert that all four are back at their defaults. That makes any future gap in the reset show up as a clear failure instead of a random one.